The ribbon customization writer stores MinWidth and MaxWidth using the current thread's culture. On machines with a comma decimal separator, such as German locales, fractional widths come out like "12,5". Files saved this way read back wrong or not at all elsewhere. The width attributes should always be written in a culture-neutral format so customization files work across locales.

In both places where an element's Text, optional MinWidth and MaxWidth, and KeyTip are written out, the widths go through plain double.ToString(). That call uses the current culture. A value like 12.5 therefore depends on the user's regional settings, and the serialized customization stops being portable. Whatever parses these attributes probably expects the invariant format, as XML-style attribute parsing usually does. I still need to check the matching reader to be sure it parses with the invariant culture too. If it doesn't, it needs the same fix.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls in both writer methods. Changing the thread culture around serialization would be fragile and would affect other code. I'm leaving the NaN guards as they are, so unset widths still produce no attribute. Infinity would serialize as the invariant "Infinity", which is acceptable. A test should set the current culture to something like de-DE, serialize an element with MinWidth 12.5 and MaxWidth 100.25, and assert that the attributes read "12.5" and "100.25". It should also round-trip the element and check that the widths come back equal.